In the built cake decoration scene, the Next and Pre buttons sit directly on the UI root instead of inside the category panel. When the finish begins, that panel slides off screen but Next stays visible and tappable, so a player can tap it again and risk a second payout. Both buttons should sit at the top right of the panel and leave with it.

Right now the scene builder creates NextBtn and PreBtn as children of uiGo, next to CategoryPanel, and it creates CategoryParent separately as a sibling. That object is what gets assigned to mDecorationCategoryParentObj, and going by how the UI behaves it is the panel that slides in to x -125 and, once the finish starts, out to x 400. Since the buttons are not under it, they never move. Next stays on screen after the finish, and a player could probably tap it for a second payment. I will create CategoryParent first and make both buttons its children. I will give them local positions of 900,560 and 800,560 so they land at the top right, with Pre to the left of Next. I will also reuse the same objects for m_PreButton and mDecorationCategoryParentObj instead of making new ones. I prefer this to hiding Next in code, because reparenting makes the existing slide carry the buttons without any new logic.

Other things have to follow from this. Any lookup by path must now use CategoryParent/NextBtn, so the decoration tests need updating. GameObject.Find by name still works. The flow test should check three things. Next is visible before the click. About a second after the click, Next is gone or off screen. After the payout, exactly one Custom_Food exists.